The firmware boot start address code, like several other places in the solution, is cluttered with redundant casts and fully qualified type names. The noise makes it harder to read and review. It should be tidied up with no change in behaviour: the bytes sent for each device type stay identical.

When the boot start address is written, the code picks RVT2BootStartAddr for AirTalk devices, G6BootStartAddr for the G6 model, and NormalBootStartAddr otherwise. Each call goes through the fully spelled FirmwareUpdater.Utilities.Extension.ToBigEndianBytes with an explicit (uint) cast and a length of 4. The casts are probably redundant because the constants are already uint. I need to confirm that, because if one were a different integer type, dropping the cast could pick another ToBigEndianBytes overload or fail to compile. Shortening to Extension also needs a using for FirmwareUpdater.Utilities in this file. It must not be ambiguous with any other Extension type visible from FirmwareUpdater.Firmware.

I keep the branch structure and the length argument as they are. This is the same kind of redundant-cast cleanup being done in the other files, so nothing else depends on it. A test should pin down the four big-endian bytes produced for each of the three branches, so that any change in overload or value shows up.